Converting a StanForD v3.0 document to v3.1 fails with a null reference when the source's ObjectDefinition has no DeliveryUserID entries. That field is optional, so such files should convert cleanly. The result should carry an empty DeliveryUserID array, the same way an absent LocationUserID is handled later in the conversion. Present entries must still keep their values and agencies.

Right now the converter builds a temporary list and iterates convertFrom.ObjectDefinition.DeliveryUserID directly. When the source array is null, the foreach throws before anything is copied. LocationUserID, further down in the same method, is already guarded by a null check, and the existing comment notes that inconsistency. The simplest fix that stays consistent is to wrap the loop in a null check. The list is created beforehand regardless, so the unconditional ToArray assignment afterwards produces an empty array. The alternative would be to leave the target null when the source is null. That would mirror the input more literally, but it would differ from how LocationUserID is handled. Downstream code probably also expects a non-null array, so I keep the empty-array behaviour.

Inside the guard nothing else changes. Each entry copies Value, and when agencySpecified is set, the agency is converted through CommonConverters.ConvertAgencyFromV3p0ToV3p1 onto the entry just added via Last(). I'll update the comment to describe the new behaviour. A test should convert an ObjectDefinition with DeliveryUserID set to null and assert no exception and an empty resulting array. A second test should check that entries with and without an agency still map one-to-one.